The asset-load callbacks across the UI code check `AssetsModel.Error` against several different error enums. The type names differ from screen to screen, and some probably don't match the field's real type. I want every screen to compare against the single network error type the field actually holds, so the error checks build and mean the same thing everywhere.

In UI_UnitListItem, both `LoadAsyncRequest` callbacks check `assets.Error != Error.None` before opening the YesNo retry/Fatal dialog. The bare `Error` depends on whatever is in scope in this file. Other screens use `AssetsModel.ErrorType.Null`, `Refer.ErrorType.NONE`, `OutGameManager.DownloadError.None` and `AssetError.None` for the same field. That field is probably typed as `App.Network.Error`, so the bare name either fails to resolve here or points at the wrong type. I could add a using directive, as some other files do with a `Network = App.Network` alias. But a bare `Error` can still be ambiguous, so I'll write the fully qualified `App.Network.Error.None` at both sites.

The error path stays the same: the dialog still receives `assets.Error` and gives the same retry or fatal choice. I'll also fix the matching checks in the other UI files (item tab, rune tab, talk, weapon detail, enhance, trade, edit list) so they all compare against the same type. What needs pinning down is that the project compiles, and that a failed load still raises the dialog while a successful one sets up the icon.